The test names in UtilityTests begin with prefixes such as Job30_ through Job36_. These are leftovers from the order the work was planned in. They tell a reader nothing about the behaviour being checked, and they make test output harder to scan. MovementTests, HazardTests and LevelTests carry the same kind of numbering in their method names, summaries and section comments. Every test should instead be named only for the behaviour it pins down, for example Tiling_FillsTheParentsWidthWithCentredTiles. Nothing about what the tests do or assert should change.

UtilityTests has seven facts, and each name is built as a job number, then the feature, then the behaviour. Examples are Job30_Tiling_FillsTheParentsWidthWithCentredTiles and Job36_CinemachineTrack_NamesClipsAfterTheirCamerasAndMixesEveryClip. The numbers only point back to a planning list. That list has no meaning inside the code base. When someone reads a test report, the prefix pushes the useful part of the name to the right. The same pattern appears in the other test classes: summaries such as "Jobs 17-21:" and section markers such as "---- 22 weight platform ----". The cleanup should cover all of these consistently, not just this one class.

I only want to drop the JobNN_ prefix and keep the rest of each name as it is. The feature part already groups related tests. Test runners sort these names alphabetically, so related tests still end up next to each other. I considered other options. Moving the numbers into xUnit traits or attributes would keep metadata that no one needs. Splitting the class into one class per feature would be a larger change, and it would not make the names any clearer. The bodies of the facts, including the Play calls, the material and transform setup, and the stderr capture in the EditorGrid test, stay untouched.

Before the renames go in, I should search the whole project for the old names. Filters, CI configuration or documentation may name a test directly, and those references would stop matching silently. I also need to check that each new name is still unique within its class. In MovementTests, several Walking_ tests previously shared the Job17_ prefix, and their suffixes still differ, so they should stay distinct. A theory like the WeightPlatform test with its InlineData rows keeps its parameters. Nothing new needs testing. The check is that the suite compiles and the same number of facts and theory cases are discovered and pass under their new names.